When the launcher scene hands off to the next scene, the main camera is lost, and later scenes such as the editor-mode main city have no main camera. The main camera should survive scene loads along with the start object, so scenes that rely on it keep rendering.

Today the launcher scene in Program builds a "UI Root" with a UI-layer camera, then a free-standing "Main Camera" tagged MainCamera with a Camera and AudioListener, then a separate GameObject named after start that goes through Add. The start object is DontDestroyOnLoad, but the camera is a root object of its own, so it is dropped with the launcher scene on the first load. Anything that later looks up the main camera probably gets nothing.

I could mark the camera DontDestroyOnLoad by hand, but parenting it under the start object is simpler and ties its lifetime to the object that already persists. So I create the start object first and put the camera under its transform with SetParent(…, false), which keeps its local transform. Then I pass that same object to Add instead of building a new one inline. I also update the scene comment. A test should load a second scene and check that a MainCamera-tagged camera still exists.